The fish's idle/wait cycle between destinations can't actually be cancelled. The code stops the wait by name, but the wait is always started from an enumerator. So it keeps running after the fish is told to stop or hand over control, and it can later pick a new destination anyway. Several code paths can also start a second wait while one is already pending. Stopping or ending fish behaviour should reliably cancel the pending wait, and at most one wait should ever run at a time. Otherwise scripted scenarios and stop commands get overridden by stray movement.

Every place that begins the between-destinations pause calls StartCoroutine with the WaitForNextDestination enumerator. The places that try to end it call StopCoroutine("WaitForNextDestination"). The existing comment near line 704 already admits the problem: stopping by name only affects coroutines started by name, so those calls do nothing. The method near the end of the class clears pauseMovementCycle and sets neverSetNewDestination. It makes the same ineffective by-name call and never resets movementCycleRunning. So the flag stays set and the old wait may keep running.

A second problem is duplicate starts. Some call sites check movementCycleRunning before starting, such as the resume path and the reachedDestination check. Others start unconditionally: the InScenario check, the branch that also zeroes speed, and the one gated on inScenario. I plan to route all of these through one small private helper. It returns early when movementCycleRunning is set, starts the coroutine, and keeps the returned Coroutine in a new field. That field gives the stop paths a real handle. I prefer this to switching everything to string-based StartCoroutine. A string start can't pass the isFirst argument cleanly, and a handle is the more explicit contract.

At the cancellation near line 704, I replace the string call with StopCoroutine on the handle, inside the existing movementCycleRunning check. In the final method, I stop the handle if it is non-null, null it out, and clear movementCycleRunning. That way a later restart isn't blocked by a stale flag. The guard depends on movementCycleRunning being set when the wait begins and cleared when it ends. I think that happens inside WaitForNextDestination, but I still need to confirm it. The handle goes stale after the coroutine finishes naturally. I expect stopping a finished coroutine to be harmless, but the null check covers the case where nothing was ever started.

A test should start the movement cycle, call each stop path, and advance time past the wait. It should check that no new destination is chosen. It should also trigger two start paths back to back and confirm that only one wait runs. Finally, after the final method is called, movementCycleRunning should read false.